Several identifiers in the task code are misspelled or poorly named: the public check for whether an offset range was downloaded in a completed task is spelled "Donwnloaded", and other names are unclear. Clean up the naming so the code reads correctly, without changing behaviour.

`IsOffsetRangeDonwnloadedInCompletedTask` is public and static, and its name has a typo that every caller has to repeat. The log cleanup loop has a similar problem. It parses each file name with `DateTime.ParseExact` against "yyyy-MM-dd" and stores the result in `dataTimeName` before adding it to the SortedList, and that name says nothing about what the value is. I rename the method to `IsOffsetRangeDownloadedInCompletedTask` and the local to `logDate`. I could keep the misspelled method as a forwarding alias, but that would keep the typo alive. A plain rename is cleaner if every caller is in this solution. I still need to check for reflection or external users that call it by string.

The rename does not touch the logic. Parsing is still exact, and a second file with the same date still makes `Add` throw, after which the catch deletes it. Every call site of the method has to be updated in the same change, probably in other task and job files. The same kind of cleanup runs through the related code: `fileStrea`, `getSiteInfo`, handler names that don't match their forms, and `toolStripButton1` along with its resource key. A clean build plus the existing offset-range and log-pruning behaviour is what a test should confirm.